The account job tests stop at checking that the "First win" achievement shows as earned. Nothing checks that picking a genre in the achievements screen lists its roles. Nothing checks that the ranked profile, opened from the burger menu, shows the games-played and practice-games counts the server holds for the account. A silent break in either screen would go unnoticed, so both need coverage.

The achievements test already drives the harness. It waits for the "First win" item via FindObjectsOfType and asserts that the item's unearnedOverlay is inactive. I want to extend it by clicking the genre button in the category panel through the harness "call ... OnPointerClick null" command. Then I assert that the "show" dump contains a role button named "General" under that genre item. Putting this in the existing test reuses its setup. The path strings depend on cloned template names, so they are brittle, but they match how the other assertions are written.

For the ranked profile I add a separate Fact. It looks up alice with game.Server.FindAccount and sets GamesPlayed to 12 and PracticeGames to 3 before EnterHome, so the client gets those values when it loads. It then opens the profile from BurgerMenu/RankedProfileButton. The test must pin down that the labels read "12/50" and "3/10". That proves the numbers come from the server rather than defaults. The denominators are probably client-side thresholds, and that still needs a look.